The static car-selection index on CarShower is spelled `selecetIndex`, a typo. Every script that reads or resets the chosen car has to repeat the misspelling, which makes the field hard to search for and easy to get wrong. It should carry a correctly spelled name, and the car-select behaviour should stay exactly the same.

The field is a public static int on CarShower. It starts at 1; prevCar and tweenCar clamp it at 1, and nextCar clamps it at MAX_CARS. Several places read it. StartUI resets it to 1 in two spots after turning off the Animation on the car on show. Player uses it to pick the car from PlayCars and its carData, and to destroy the other cars. SelectCarUI and AssetsManager use it to look up carData and unlock state. I considered keeping the old name as an alias, but that would only keep the typo alive. Because it is a plain static field with no serialized value, I can rename it directly.

This is a purely mechanical rename, and the logic stays as it is. In StartUI, each reset must disable the Animation on the car found under the old index before setting the index to 1. That order has to hold, because the comment says Car_Manager restarts the idle only on a car whose animation is off. CarShower's own debug text and the AssetsManager doc comment should change too. After the rename I'll search the project for any reference I missed, since a leftover one breaks the build. A check should confirm that selection still goes Car1 through MAX_CARS and that the select panel and Play reset to car 1.